The email-address custom field saves its "open link in new window" option under the XML element name "ConvertFromString". That name says nothing about what the setting does, which makes stored field options confusing to read and to maintain. The option should be stored under a name that matches its meaning.

When the edit control loads an EmailAddress field, it checks whether the field has Options and a root element "ConvertFromString". If so, it converts that element's value to a boolean and uses it to set cbHyperLinkOpenLinkInNewWindow.Checked. The save path builds the settings XElement with an element of the same name. The name is unclear and does not describe the checkbox it backs. I am renaming the element to "OpenLinkInNewWindow" on both the load side and the save side, so the two stay symmetric.

The existing null checks still guard the load, so an option missing under the new name simply leaves the checkbox unset. Fields that were already saved under the old name will probably lose the setting until someone saves them again. Whether a fallback read of the old name or a data migration is needed still needs a look. The integration test should assert that the "CONTACT" options contain "OpenLinkInNewWindow" set to "true", and that reopening the field shows the checkbox as "on".